Some names in the query adapter mislead readers. The region-change handler stores the streets from GetStreetsBy in a variable called regions, and the index lookup keeps a temporary it does not need. The names should say what the values are, and behaviour must stay exactly as it is.

In the MessagingCenter handler for Consts.N_GET_REGIONS, the array comes from ASRequestManager.Instance().GetStreetsBy(mCondition.region), and its first element is assigned to mCondition.street. Even so, the local is named regions, so a reader could think region values end up in the street field. Renaming it to streets makes the data flow plain. The rest of the handler stays as it is: the condition check, the NotifyDataSetChanged call, and the N_QUERY_CONDITION_CHANGED message. The streets[0] access still assumes the array is non-empty, and a cleanup does not change that.

In the index search loop, _item exists only so ToString can be called on it. I'll call items[i].ToString() directly. The comparison and the break on the first match stay the same. These are naming and inlining changes only, in line with similar cleanups elsewhere in the project. Any test should confirm that behaviour is unchanged: the first street is picked when street is empty, and the index of the first matching item is returned.